The package-loading code in SYDENOR.Common.Resources keeps a local called `zipFiles`, but it holds every package file, and `.zip` is only one of the formats. The misleading name makes the branching harder to follow. Rename it so readers see what the collection actually contains.

When the loader reads storage entries, it filters out the files and then keeps those where `IsPackage(f.Path)` is true in a variable named `zipFiles`. That name suggests only zip archives, but the code takes the first entry and only afterwards asks whether `file.Path.EndsWith(".zip")`. So the set already holds every format `IsPackage` accepts, and zip is just one case handled later. Calling it `packageFiles` matches the predicate that builds it and the existing comment about "the first package file".

This is a pure rename and behaviour stays the same. The filter, the `Any()` check, the choice of `First()` and the later branching all stay as they are, so no test should need to change. It is still worth confirming that the existing tests cover a directory containing a non-zip package, so that this path stays covered. The variable is local, so nothing outside this method refers to it.